Exporting to Excel makes the user pick an output range, both in the print/output form and in the saved output settings. The choice adds friction and is easy to get wrong. The range option should disappear, so export works without it and the workbook comes out consistently.

Right now the Excel tests set the range before exporting. The two-estimate test sets `出力設定_エクセル出力範囲` to `処理範囲.最上位以下全て` in the parent's `ポプリ設定` and expects a workbook with 2 worksheets. The output-form test sets `Cエクセル範囲.SelectedIndex` to `処理範囲.現在明細以下`, then picks content (`金抜`) and protection (`単価備考以外`) and clicks `Bエクセル`. Once the range setting and its combo box are removed from the settings class and the form, these assignments will no longer compile, so they have to go. I'm dropping them rather than swapping in some other value, because there is nothing left to choose.

The other setup stays. The first test should still pin down that two estimates produce exactly two sheets through the menu export path, which shows the behaviour no longer depends on a range. The output-form test used to narrow the range to the current item and below. Its later assertions about which rows or sheets appear still need a look, since the export scope may now differ from what that narrowing produced.